The bitmap polarity option's "one is black" name is ambiguous about what a zero bit means. Integrators configuring TSPL monochrome output can misread which bits are ink and send inverted labels. The polarity naming should spell out both white and black meanings explicitly, with output unchanged.

In TsplMono1JobBuilder, each logical byte is masked on the last column, then either passed through or bit-inverted depending on polarity. When polarity is the non-inverting one, logical bits go straight out. Otherwise they are flipped, and for the final partial byte the padding bits beyond lastMask are forced to one. The enum member OneIsBlack names only half the mapping, so I am renaming it to WhiteZeroBlackOne. That makes the pass-through case read as white-zero/black-one and states the inverse case clearly too. I am doing a rename rather than adding an alias, because two names for one value would keep the ambiguity alive.

Behaviour must stay identical. That includes the padding rule, which still applies only when validBits is nonzero. The enum declaration, any config parsing or serialization of the name, and other callers probably need updating and need a look. Tests should pin down byte output for both polarities, including a partial last column, so the rename provably changes nothing.